In NPCQuestInformation, the local holding the player-to-NPC offset is called just `vector`, which says nothing about direction or purpose. Readers of the angle calculation have to work out which way it points. Give it a name that makes the player-to-NPC direction obvious, with no change in behaviour.

Right now the code subtracts playerPosition from _NPCPosition, stores the result in a local named `vector`, and passes its y and x components to Math.Atan2 to get _NPCAngle in radians. The math is correct, but the name hides the one thing that matters for an angle: which point is the origin. Atan2 on the reversed offset would give an angle off by half a turn, so the direction should be readable at a glance. The nearby comment helps, but a name is more reliable than a comment.

I'll rename the local to `toNpc` and update both uses inside the Atan2 call. The subtraction, the truncation of the distance to int, and the z-distance calculation all stay exactly as they are. The variable is local to this constructor, so nothing else in the project needs to change. There's no behaviour to test. Any existing test that checks _NPCAngle for known positions should pass unchanged.